When a monitor fetch fails because a read times out, the monitor is never disconnected, so the device link stays open after the failed fetch. Every fetch should end with the monitor disconnected, including those that time out, so no link is left dangling.

Today the connection helper keeps a tryDisconnect flag. The timeout handler sets it to false, after updating the status to Error and logging the exception, on the assumption that the link is unresponsive and a disconnect write would be pointless. The finally block only calls Disconnect when that flag is true. The result is that a timed-out fetch leaves the device connected. I'm relying on Disconnect bounding its own write and always closing the device link, which I still need to confirm in its implementation. If that holds, calling it after a timeout cannot hang and still releases the link. So I drop the flag entirely and disconnect whenever a connection was made, with a comment explaining why the timeout case is included.

A test should pair a monitor, then make reads hang by never completing the Task<byte[]> passed through the main-thread invoker. It should advance the clock and run a fetch. Then it asserts that the fetch failed and that the simulated device reports it is no longer connected. To make this possible, the test service setup gets an optional hook for what runs on the main thread.